In the "new legend from preselection" flow, a project can have two door families that each contain a type with the same name, such as "0915 x 2134mm" in both Single-Flush and Double-Flush. The type picker should offer each of them as a separate row. The resulting legend should tag each family's type on its own, with its own family name and its own count. Nothing currently guards this behaviour. A change that matches types by name alone could merge the two and quietly give a wrong legend. A regression test should lock the correct behaviour in.

The existing tests set up a legend model with one door family and, in the nearby case, two differently named types of that family. The LegendNewPreselect action takes the selected legend component and tag, shows a FormShowData grid whose FamilyType column lists candidate types, asks for column and row lines, and then fills in tag texts in the order category, family, type, count. No scenario yet has two types that share a name but belong to different families. That is exactly where grouping or lookup keyed on the type name string would break. The grid would list one row instead of two, or the legend would show one family with a count of 2.

I want to pin this down in a test rather than trust it. Inside a transaction I create a second Family named "Double-Flush" in the doors category, give it a FamilySymbol named "0915 x 2134mm", and add a door instance of it through model.AddDoor. I point the legend component at the original single-flush symbol so the preselection starts from that one. Then I preselect the component and the tag, queue the column-line pick and the tag pick, and answer the dialogs in order. In the grid I record every FamilyType value and select every row. Then I pick columns, queue the rows line and the block and pick rows, and confirm.

The test should assert three things. The run succeeds. The grid offers "0915 x 2134mm" twice, once for each family. The non-empty tag texts come out as Doors, Double-Flush, 0915 x 2134mm, 1, then Doors, Single-Flush, 0915 x 2134mm, 1. Each family gets its own entry with a count of 1, which rules out merging. The Double-Flush entry coming first probably reflects ordering by family name. I should check that against how the legend sorts before relying on it.

No production code has to change as part of this. If the test fails, the fix belongs wherever types are collected or matched, and it should key on the element or the family-plus-type pair rather than the name.